In the block that refreshes a partial node's identity, the local names are misleading. The identity is held in "tmpId", and the two out values are called "updateTime" and "creatorId". Readers can misread which values this call returns. The names should describe the values, and behaviour must not change.

In the else branch, the code calls database.GetRecordIdentity with the dictionary name and anc. It keeps the returned identity in tmpId. If tmpId is not null, it writes that identity into the node from GetIdentityNode through SetInnerText. The two out variables are named updateTime and creatorId. As far as I can tell, GetRecordIdentity's out parameters are a creation date and a record version, in that order, though I still need to confirm this against its declaration. If so, the current names state the wrong meaning, and anyone who later uses them would pick up the wrong value.

I will rename tmpId to identity, and the out variables to creationDate and recordVersion, in the same positions. The null check and the SetInnerText call stay as they are, so behaviour is the same, and a null identity still leaves the partial node alone. The out values are still unused here. The existing tests should pass without changes. If anything, a test should pin down that the identity node is updated when a record is found and left as it is when it is not.